The Form 20-INS interest underpayment figure is computed from a stale excise tax. The Form 37 calculation reads the insurer excise tax from the stored table, but the value just computed for the current return is never written there first. As a result, underpayment interest can be wrong.

In the OLTSTORForm20INS_4 region, dblInsIntundpayElrevan is reset to zero and then set from ORForm37(dblOrTotIntDue). According to the existing comment, with the insurer indicator at 1, ORForm37 takes the excise tax from the insurer table as last stored. The excise tax for this run, dblInsExciseTaxElrevan, is computed earlier but is probably never persisted before this call. So Form 37 works from whatever or_20ins_excise_tax held from an earlier save or calculation.

I plan to write dblInsExciseTaxElrevan into or_corp_frm20ins.or_20ins_excise_tax with XMLFormConnect.XMLQuery just before calling ORForm37. The alternative would be passing the value to ORForm37 as a parameter. That would change a shared function that the standard form also uses, so I am keeping the table as the channel it already reads. The update has no WHERE clause, which probably assumes the table holds a single row; that needs a check. I will also update the comment to match. A test should change the excise tax inputs and confirm that the underpayment interest follows the new figure rather than the previously stored one.